The algorithm code for goods issues (wydanie towaru) is full of redundant `(dynamic)` casts around values that already go through dynamic dispatch: the year combo value, the `icolor` field array, the customer arrays and the query result. The casts make simple checks hard to read and review. The same cleanup is happening across the other algorithm classes. These handlers should read plainly, with every check behaving exactly as it does today: the "." year, the `icolor` rule for edit and delete, the customer-change lookup and its refusal message.

In this class, the add handler compares `combo` to "." to decide whether a year has been picked. The edit and delete handlers call `IsEmpty` on the first element of the `DN` array returned by `ReadField` for `icolor`. The customer check compares `T[0]` with `T1[0]` through `Equals`, passes `T[1]` to `SqlAddParameterT<long>` and tests `TBloka[0] == true`. Each of these wraps the variable in `(dynamic)` first. As far as I can tell, these fields are probably already declared as dynamic in the base or the class, so the casts add nothing but noise. I still need to confirm the declarations before dropping them, because if any of them is plain `object`, the indexing and the `== true` comparison would stop compiling.

I am removing the casts rather than giving the fields concrete types such as `object[]` or `bool`. The helpers (`ReadField`, `ReadSelect`, `GetToolStripValue`) are shared by every algorithm. Retyping them would ripple into many files and change overload resolution, for example for `SqlAddParameterT<long>` and for `TBloka[0] == true` when the value is a database boolean. Keeping dynamic dispatch means the binding at runtime stays the same. `Equals(T[0], T1[0])` keeps calling the static `object.Equals`, so null and boxed-value comparisons are unchanged.

The same pattern runs through the sibling classes, so those get the same treatment, including casts on method results such as `Substring(...)`, `IsEmpty(...)` and `k`. A test should confirm that nothing changes. A "." year still blocks adding with the same message. An empty `icolor` still refuses editing and deletion. An unchanged customer never runs the `oc_wydanie_spec` query. A changed customer with a true result still sets `result` to false.